The example game's command-line runner forgets everything when it exits. Coins earned or a bus bought in one run are gone the next time it starts. A real device keeps PlayerPrefs between launches, so the runner should do the same: start from the saved progress when there is some, start fresh as a new install when there is none, and keep the progress at the end of the run.

Two related gaps make scripted runs unlike real play:
- After a command switches scenes, the next command can act on the new scene before its first frame has run.
- A tap reaches its method even when the scene's button for it is hidden or not interactable.

Right now `Host.Open` resets every recorded static to its value at the first start and empties the collections, which gives fresh PlayerPrefs. It then calls `Engine.Boot` with `Scenes.Build` and runs one `Engine.Frame`, because the player only sees a scene after its first frame. Nothing persists across process starts. The entry point just opens the scene, feeds standard input to `Host.Run` and flushes the log. The frame-after-build rule also lives only in `Open`. When a command such as a menu tap loads another scene through the engine, the next command runs against a scene that has been built but never framed.

For persistence I'll let `Open` take an optional file path. After the statics are reset, if the file exists, I set each "key value" line back with `PlayerPrefs.SetInt`. A missing file then behaves as a fresh install, and passing no path keeps today's behaviour for the in-process tests. A matching `Save` writes `PlayerPrefs.All` back in the same line format. The entry point opens with a file in the working directory and saves after the input runs out or the application closes. One limit: every value is parsed as an int and lines are split on a single space. A key containing a space or a non-int value would break the round trip. I believe the game only stores ints under plain keys, but that still needs a check.

For the first frame, I'll wrap the build callback so it sets a `built` flag, and add a small `Seen` step that runs one frame only when that flag is set and then clears it. `Open` calls `Seen` instead of framing unconditionally, and `Run` calls it before each command. A scene loaded by the previous command therefore gets its frame just before anyone acts on it. Putting this in the build callback catches every load path through the engine, rather than guessing which commands change scenes.

For taps, `Scenes.OnClick` maps a call, plus its argument when there is one, to the scene's button. Where such a button exists and is inactive in the hierarchy or not interactable, `Tap` should throw a refusal instead of invoking the method. Calls with no button in the scene keep working as before.

Some tests probably relied on the old leniency and will need adjusting:
- Store selections made before the item is bought.
- Opening LevelSelect directly instead of going through the menu.
- Mode clicks that now need their first frame.

The key new test runs the real entry point twice in a temporary directory, with input on standard input. The first run watches the reward video enough times to reach 500 coins, and the file must then contain "Coins 500". The second run starts in BusSelection, buys the next vehicle, and must end with 0 coins, "Vehicle2" set to 1, and the file updated to match.